Updating a type's info in the binary DB puts the store into a broken state. Once a type has been updated, fetching its type info, or doing anything else that expects a type controller for that type, fails with an InvalidCastException. After an update, the type should keep working normally and reflect the new type info.

Today UpdateTypeInfo looks up the existing controller for typeName. When it finds one, it stores the raw typeInfo object into TypeControllers[typeName] and reports success. Everywhere else, including the type-info getter further down, entries are cast to BinaryDBTypeController<T, AppType>. An updated entry therefore becomes a TypeInfo sitting in a slot that readers expect to hold a controller, and the cast throws. Adding a type-check at each reader would only hide the problem. The dictionary's contract is that it holds controllers, so the writer is what has to change.

I'll build a fresh controller from the new typeInfo using BinaryDBTypeController<T, AppType>.GetBinaryDBTypeController. I'll pass the same DbContractAttributeType, DbMemberAttributeType and DbKeyAttributeType the class holds. That factory can probably return null for a type it can't handle. In that case I'll leave the old controller in place and return false, so a bad update can't wipe a working entry. The comment in the getter also needs correcting. A test should update a registered type and then check two things: getting its type info returns the new info without throwing, and an update that the factory rejects leaves the original controller intact and returns false.